The Twitch "offline" setting is not remembered between sessions. After a restart it goes back to its default, whatever the player picked. It should be stored and restored with the other Twitch preferences, so streamers do not have to set it again each launch.

The settings class loads each option from a string key and saves it back in two matching blocks. The Twitch group (twitch, twitchOauth, twitchNickname, twitchChat) follows this pattern. There is a twitchOffline value with a default, defTwitchOffline, but it is never loaded or saved. It probably only lives for the session, which is why it resets. The fix is to give it its own key next to TWITCH_KEY, call Load with that key and defTwitchOffline in the load block, and call Save in the save block. This keeps it in the same store the other Twitch fields use, rather than adding a separate storage path.

On first run the key will not exist, so Load should fall back to defTwitchOffline. I still need to confirm that twitchOffline is declared with the same setting wrapper type as its siblings. I also need to check that nothing else resets it after loading. A test should set the option, save, reload, and see the value kept. A second check should confirm that a fresh profile gets the default.